Two gameplay problems need fixing. When the monster timer runs out while an earlier attack is still moving, a second attack starts on top of it; only one attack should be active at a time. The repair button also charges for and "repairs" a building that has not been built yet. Only built buildings should be repairable, so money is not spent on nothing.

In Update, when TimerTillMonster drops below zero, SendMonster is called every time. MonsterAttack gets set but is never checked, so attacks can overlap. I'll guard the call with !MonsterAttack and still reset TimerTillMonster to MonsterSpawnDelay either way. The other option would be to hold the timer at zero until the attack ends. That would change pacing, and the reset here is simpler. The cost is that a skipped attack waits a full delay before the next one. Clearing MonsterAttack when an attack finishes happens elsewhere, and that still needs a look.

RepairButton only checks that CurrentRepairCost is no more than Money and that MaxHealth differs from CurHealth. CurrentRepairCost is worked out in Update only for a built building. For an unbuilt one the value is probably stale, and CurHealth differs from MaxHealth, so repair goes through. I'll also require Level > 0. A test should select the unbuilt sound building, press repair, and assert that its CurHealth stays at 0.